A new run doesn't open with the tutorial ships. The campaign's map content gives no tutorial locations and no starting ammo top-up, so the first column after the start is just ordinary generated ships. On top of that, the depths never say which turret, camera, security robot, enemy spawner or hazard prefabs to place, so ship levels come out without any security machines or environmental hazards.

Wanted: three fixed tutorial ships with a guaranteed useful part and a set crew, the first topping up pistol bullets. The depths should also fill in turrets (which wake more often deeper down), cameras, robots, spawners and hazards, so early runs teach the game and later ships feel dangerous.

Right now MapContent.Register builds the map locations, the roaming entities and a trait list, then fills the five depths. Each depth gets two enemy groups (Gremlin and Grub), cameraAndBotChance = 1f, and the pirate, treasure and cleaning bot prefabs. But turretPrefab, cameraPrefab, securityBotPrefab, spawnerPrefab and all the hazard fields (radiation, small and floor radiation, oil, toxic, fire, electrical) are never set. The camera-and-bot chance is set to 1 with nothing for it to place. The campaign also never gets tutorialLocations or tutorialAmmoLevels, so a new run starts straight into procedural ships.

For the depths, I'll pull the prefabs from MissionPrefabs by name, the same way Gremlin and the others are already fetched. Turret, Camera, SecurityRobot and NPCSpawner go into static fields next to the existing enemy prefabs, because every depth shares them. The hazards are used only by the depth builder, so I'll fetch them inline there. turretActiveChance should grow with depth, 0.25 + 0.15 × depth. Since depth runs 0–4, that goes from 0.25 to 0.85 and never reaches 1. SecurityCamera is the field name rather than Camera, so it doesn't shadow UnityEngine.Camera. TreasureBot and CleaningBot already stand in with the plain SecurityRobot prefab; I'll keep that and fetch it again for securityBotPrefab, which gives the same object.

For the tutorial, I'll add a small Tutorial helper alongside Spawn and Trait. It takes a scene, a guaranteed PartItem, trait tags, and crew tuples of (prefab, min, max), which it turns into DepthInfo.EnemyGroup entries, mirroring how depth groups are written. spoofedPopulations gets an empty list, not null, so the campaign code that reads it probably won't trip; that's worth checking.
- The derelict ship is first. It guarantees the DroneController, carries one Grub and the FORCE_BULLETS trait.
- The freighter guarantees a Battery with 1–2 Gremlins.
- The lab guarantees a Gearbox with 2–3 Gremlins and a Grub.

The scenes come from LevelContent's DerelictScene, FreighterScene and LabScene. LevelContent now also gives each ship its own spawn groups, including terminals, though that is background here.

FORCE_BULLETS has to be a trait on the campaign's list, or the tutorial ship's tag won't resolve to anything. It must not show up on ordinary ships, so Trait gets an optional tutorialOnly flag, default false, and passes it through to ShipTrait.tutorialOnly. The existing calls stay unchanged. I still need to confirm that the trait roller actually skips tutorialOnly traits. The bullet top-up itself is tutorialAmmoLevels: a single ForceAmmo of PistolBullet at 18. I'd rather use the campaign's own forced-ammo mechanism than hand out extra loot.

The header comment needs to mention the tutorial ships and the depths' security machines, spawner and hazards.

Edge cases:
- Any MissionPrefabs name that doesn't exist ("Radiation", "SmallRadiation", "FloorRadiation", "Oil", "Toxic", "Fire", "Electrical", "NPCSpawner", "Camera", "Turret") would fail at Register time, so those registrations need a look.
- Tutorial crew ranges must keep min ≤ max. They do here.
- The Tutorial helper captures Grub and Gremlin, so they must be assigned before the campaign is built. They are fetched at the top of Register.

A test should check that a fresh campaign has exactly three tutorial locations in order, with the right scenes, guaranteed parts and crew bounds, and that only the first carries FORCE_BULLETS. It should check that the ammo levels hold 18 pistol bullets. It should check that every depth has non-null turret, camera, bot, spawner and hazard prefabs, with turretActiveChance rising strictly by depth. Finally, it should check that FORCE_BULLETS is marked tutorialOnly and is never rolled onto a regular ship.